When a loop grid holds few items, so that it has fewer columns (horizontal scrolling) or rows (vertical scrolling) than the view would show, the cell pool is still sized for a full view. Slots past the grid's last column or row then wrap to wrong positions, and the pool can come out ragged. The pool should never be larger than the grid along the scroll axis, and every slot should sit in a real grid position, so short lists behave like long ones.

Today the pool size along the scroll axis depends only on the view and the cell. visualCols (horizontal) or visualRows (vertical) is the number of cells that fit in the view, plus two spares for partly shown edges, plus one more when the view is no wider or taller than a cell. It never looks at cols or rows. With a short list, such as totalCount 7 in a 350 x 330 view, the grid has fewer lines than that. Creation maps a slot past the last column to c - visualCols, which goes negative when visualCols exceeds cols, so cells land before the start of the grid. The `index >= totalCount` break was probably meant to limit that, but it is checked only once per outer line, so the last line is still filled in full and the pool ends up with an uneven shape.

I am capping visualCols with Mathf.Min(cols, …) and visualRows with Mathf.Min(rows, …). Every slot then falls within the grid, and the wrap by one pool width stays inside it. Once the pool fits, the early break is no longer needed, and I am dropping it so the pool is always a full visualRows × visualCols rectangle. That rectangle can still hold slots past totalCount when the last line is partly filled, such as 9 slots for 7 items. I still need to check that Create and the refresh path hide or skip indices at or past totalCount.

A test should Reset with a small totalCount and check the pool count and the cell positions. It should also Reset with a large count and confirm that scrolling and GoToCell still recycle correctly.